Lead conversion from Excel has two problems. After one conversion run is cancelled, the next run stops at once, because the earlier cancellation is still remembered. Conversion can also fail when a sheet's header row has a cell that is not plain text, such as a number or a date. Each run should start fresh, and any non-empty header cell should be accepted.

Before the lead-convert worker starts, the code resets `Salesforce.deleteCancelled` and `CancelPressedDuringDeleting`, and the comment there says both cancel flags must be cleared so a cancel from an earlier run does not stop this one. `Salesforce.leadConvertCancelled` is never reset. So a cancelled conversion probably leaves it true, and `ConvetLeadsInSalesforce` probably checks it and gives up straight away. I'll add it to the same chained assignment so all three are cleared together, which keeps the existing "reset everything before the worker starts" pattern. I still need to look at where `leadConvertCancelled` is set and read to confirm that.

The header loop reads `workSheet.Cells[row, column].Value`, which is dynamic, and passes it directly into five `Dictionary<int, string>`-style maps. A numeric or date header then fails the runtime binding to string. I'll convert it once with `Convert.ToString` into a local and reuse that local for all five maps, which also avoids reading the same cell five times. The loop still stops on a null cell, so empty cells are unaffected. Tests should check two things: a numeric header column loads as its string form, and a convert run after a cancelled run processes its rows instead of ending immediately.